The generated On.HookEvents.Terraria hook wrappers for `placeLavaTrapEventArgs` and its nested `OriginalMethodDelegate` declare their `hook_*` delegate types inside the same class bodies as the events that use them. Both classes are non-partial, so no other declaration can add to them. The hook signatures need to be declared in one consistent place across all the generated WorldGen and Projectile wrappers, with no duplicates. The public events (`ctor`, `Invoke`, `BeginInvoke`, `EndInvoke`) must keep the same names and signatures, so existing subscribers written as lambdas still compile.

Right now `placeLavaTrapEventArgs` and its nested `OriginalMethodDelegate` are plain `public static class` declarations. Between them they hold their events, the `orig_*` delegates, and matching `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` delegates (the outer class only `hook_ctor`), each but `hook_BeginInvoke` with its own doc comment. The events are typed by those `hook_*` delegates. For example, `public static event hook_ctor ctor` appears on both the outer and the nested class. Because the classes are not partial, every type they contain has to live in this one body.

I want the `hook_*` signatures declared in one shared location, not repeated inside every generated wrapper file. The sibling wrappers are moving the same way. `SolidTileNoPlatforms_Int32_Int32EventArgs` and `GetItemDrop_BenchesEventArgs` drop their `hook_*` delegates, and the latter also drops its `orig_*` ones. The Projectile file drops a whole partial block for `GetGolfTrailColorEventArgs` that declared `hook_ctor` and `orig_ctor`, plus an `orig_ctor` in a nested `OriginalMethodDelegate`. For that to work, every declaration of these nested classes has to be `partial`. C# only merges declarations when all of them carry the modifier. So I make both `placeLavaTrapEventArgs` and `OriginalMethodDelegate` partial, and I remove the `hook_*` delegates from this file. If I left them here, they would probably collide with the copies declared in the other part, giving a duplicate-member error.

I could have kept the hook delegates here and stripped the other copies instead. The sibling files show the move is going the other way, so I follow that direction. The `orig_*` delegates stay in this file because I have no reason to move them in this step. The events also stay here with their current shapes, so nothing a caller can see is renamed.

The main risk is that the events still name `hook_ctor`, `hook_Invoke` and the rest. After this change those names have to resolve through the other partial part, in the same nesting. That means the outer `placeLavaTrapEventArgs` needs `hook_ctor` taking `orig_ctor` plus self. `OriginalMethodDelegate` needs all four, with parameter lists that match exactly: x and y ints, callback and `@object` for BeginInvoke, and `object @object, nint method` for the constructor. The return types have to match too: bool for Invoke and EndInvoke, and IAsyncResult for BeginInvoke. A mismatch there would silently change which lambdas infer, or break compilation. I still need to check that the shared declarations carry `EditorBrowsable(Never)`. They should also keep the guidance that disappears with these doc comments. For Invoke, skipping orig means the placement code never runs and the hook's bool becomes the result. For the outer ctor, fields should be read after orig returns. For the delegate ctor, invoking self does nothing until orig binds it.

Other files need a look as well. Any other declaration of `placeLavaTrapEventArgs` or its nested `OriginalMethodDelegate` must also be partial, or the build fails. I should also confirm the enclosing class in this file is already partial, which it probably is if other parts contribute to it. The other generated wrappers not covered here probably need the same treatment, so the pattern stays uniform.

For testing, the project should build with no duplicate-type or missing-type errors. A reflection check should find exactly one `hook_Invoke`, `hook_BeginInvoke`, `hook_EndInvoke` and `hook_ctor` under `OriginalMethodDelegate`, and one `hook_ctor` under `placeLavaTrapEventArgs`, each with the signature the events expect. A small subscriber that attaches a lambda to `OriginalMethodDelegate.Invoke` and to the outer `ctor`, then detaches it, should compile unchanged. It should also still reach HookEndpointManager.